The PRI administrative data panel no longer builds against the reorganised client libraries. It still reaches the shared cache through the old `CacheMemory.Cache` path. It also names the date pickers' low-calendar setting through a `CustomDateTimePicker.LowCalendarEnum` member, and that path no longer resolves the way it used to. Sibling PRI panels have already moved to the new layout. This panel must compile again and behave exactly as before. That covers hiding itself when access is denied, loading and saving PRI admin data, and showing the three date fields without a low calendar.

Every place this panel needs the current client or the security context, it calls `CacheMemory.Cache.GetCacheObject` with "ClientContext" or "SecurityContext". That happens in the `CurrentClient` field initializer, in `Initialize` for the access check and the `GetPRIAdmData` call, in the edit and read-only setup methods, and in the save path guarded by `dsPRIAdm.HasChanges()`. The designer code for `dtpI11`, `dtpI9` and `dtpI5` sets `LowCalendar` to `CustomDateTimePicker.LowCalendarEnum.None`. Both of those qualified paths come from the old arrangement of the shared client types.

The sibling PRI details panel already calls `Cache.GetCacheObject` unqualified. It now casts to `Velreto.Client.SecurityContext` and `Velreto.Client.ClientContext` rather than the `.Common` versions. The new batch panels do the same with a plain `using Velreto.Client.Common`. So the cache is probably reachable as `Cache` from inside `Velreto.Client.PRI`, and the context types have probably moved up a namespace. The fix here is to follow that convention. I will call `Cache.GetCacheObject` directly at every site and keep the casts to `SecurityContext` and `ClientContext` short. They should resolve through the existing usings, but I still need to confirm that against the whole project. I do not want a local alias or a wrapper. That would leave this panel looking different from its neighbours, and the next reorganisation would hit it again.

For the date pickers I will assign the literal 0 instead of naming the enum member. In C# a constant 0 converts implicitly to any enum type, and it also works if the property is now a plain integer. That lets the assignment compile whichever shape `LowCalendar` has after the move. The risk is that `None` might not have been 0. I need to check the picker's definition to confirm that zero still means "no low calendar". If it does not, the three pickers would quietly change their look. This code sits in the designer-generated region, so the designer may later rewrite these lines in its own form. That is fine as long as the value stays the same.

Nothing else in the panel's behaviour should move. `Initialize` must still hide the control and return false when `CheckAccess` on "PRI Administrative Data" for the current episode is above 2. It must still skip loading in that case. `SetUpPanel` still reads `Rows[0]` of the "PRI" table, so the loaded DataSet must still hold at least one row there. The save path still calls `SetPRIAdmData` only when the DataSet has changes. I am only swapping how the objects are reached, not when they are fetched. One detail stays as it is: `CurrentClient` is still initialised once, when the control is constructed. If that happens before the cache holds a ClientContext, it is null just as it was before.

Other files in the PRI client probably still use the old `CacheMemory.Cache` or `Velreto.Client.Common.*Context` paths. I should search the project for both and convert them in the same pass, or the build will keep failing elsewhere. The new batch generation and posting panels depend on the same cache and context types, so they only compile once the namespaces are settled.

Verification is mostly a clean build. Beyond that, a check should pin down a few behaviours. With access above 2 the panel ends up invisible and `Initialize` returns false. With write access, loading fills the controls from the first "PRI" row. Editing and saving sends the DataSet to `SetPRIAdmData` exactly once, and saving with no changes sends nothing. The three date pickers should show without a low calendar, just as they did with the old enum value.